On Mono, the runner cannot reach a remote cache held by another agent. When the runner asks the controller for a cache, it gets back metadata and tries to import the first endpoint from it as WSDL. Mono's WsdlImporter imports no endpoint from that description, so the runner fails with an exception instead of connecting. The runner should be able to connect to the holding agent's runner service on Mono, so caches can be shared between agents.

Right now the lambda inside _clientFactory.UsingRetries calls client.LookupCache(key). It reads remoteCache.MetaData back as UTF-8 and parses it with MetadataSet.ReadFrom. It then passes the result to WsdlImporter.ImportAllEndpoints().First() and uses that endpoint's binding and address for the RemoteCache. The controller now hands back the mex address the holding agent advertised, as a WS-Addressing 1.0 endpoint reference. Mono's importer yields nothing from a published description anyway, so First throws. The report-services side keeps trying a MetadataExchangeClient first and only falls back on InvalidOperationException. I won't do that here, since Mono exchanges no metadata over HTTP and the runner runs there. Instead I read the reference with EndpointAddress.ReadFrom(AddressingVersion.WSAddressing10, reader). I strip a trailing "/mex" from its absolute URI to get the runner service address. A URI without that suffix is used as-is.

The binding follows the scheme. net.tcp gets a NetTcpBinding with SecurityMode.None, and anything else gets a BasicHttpBinding. The client-side NetTcpBinding is probably fine here. The screen tests assert that a NetTcpBinding(SecurityMode.None) channel leaves Transaction.Current set on the thread that opens it, so this still needs a look. ExtendReadLimits still runs before RemoteCache receives the binding. The WsdlImporter, Linq and Description imports go, and System, ServiceModel and Channels come in. A test should pin down the mex-to-service address mapping for both schemes, and that a RemoteCache built this way actually reaches an agent's runner service.